During the tutorial, claiming guide quests goes to an endpoint the tutorial's local server does not answer. Tutorial requests should be answered on the client, and the quest menu should show quest state from the current seed. Then claims made during the tutorial succeed, and the seed ends up with the rewards, research and player level.

Right now, claim builds a WWWForm with cid, qid and recommend and sends it to claimQuest.php through UnityNet.shortRequest. The tutorial's local answers cover only the requests of the game's world that it knows. A claim that is not one of those falls through to the server, so a tutorial run depends on it. I am switching claim to UnityNet.reqQuestRewards with the quest.php arguments in order: the current city id twice (the city and the city that takes the reward), then the quest id, then 1 or 0 for whether the claim comes from the main screen's recommended quest. The result callback that updates the seed stays as it is.

There is a second problem. createDisplayInfor picks the recommended quest from openQuests without re-evaluating them. When the seed changes locally, for example from a tutorial step, the menu can open with stale completion state. Calling checkAll first means the menu reflects what the seed holds now. A test should run the tutorial and check several things: the guide quests get claimed without "No such quest to claim.", no research or construct request reaches the server, and the seed shows the farm at level 2, tch1 at 1 and player level 2.